The file helper's read and write methods for encrypted text files are called ReadTextFile47 and WriteTextFile29. The numeric suffixes mean nothing and make call sites such as the credential cache hard to read. The methods should have plain, descriptive names, with behaviour unchanged.

In TextFileTransformer, WriteTextFile29 writes the result of CryptoHelper.EncryptPayloadFixedIterations to the path. ReadTextFile47 reads the file and returns CryptoHelper.DecryptEnvelope of its text. Each one sits next to another method with the same body. The 29 and 47 suffixes are unclear and tell a reader nothing. I am renaming them to WriteTextFile and ReadTextFile and leaving the bodies alone. I could merge them with their identical neighbours instead, but that means finding and rewriting every caller of those neighbours too, so I am keeping this to a rename.

First I need to confirm the class has no existing WriteTextFile(string, string) or ReadTextFile(string), or the new names will clash. Every caller has to move to the new names. That includes CredentialCache's load and save of localCachePath, plus any other callers, which I still need to find. A test should write a string with WriteTextFile, read it back with ReadTextFile, and get the same text, newline-separated fields included.